In a find-goods mission, the enemy spawned as the mission target does not reliably drop the item the player has to find. Its drop comes from the ordinary drop tables, so the mission can stall. That target should always drop exactly one of the mission's required goods when it dies.

Right now the death-drop code picks a dropID: the AI's own dropItemID if hasDropItem is set, otherwise the one from m_dAIConfigData, otherwise -1. It then asks MissionCtrl.GetDropGoods to turn that into goodsID and goodsNum, and returns without spawning anything if that call fails. Nothing here knows about the find-goods stage. The spawned target only gets whatever its table says, which may be nothing or the wrong thing.

I'll put a special case before the normal lookup. If this player is the mission entity's GetTargetPlayer() and GetCurMissionType reports MissionType.FindGoods, I take goods_ID from MissionFindGoodsLoader for missionData.mission_IDs at GameDataSave.MissionTypeCurrentIndex, and set goodsNum to 1. Otherwise the old GetDropGoods path and its early return stay as they are. I'm doing it here rather than writing the goods into the AI's drop data because that data is shared config. I still need to check that the index is valid and that the loader never returns null for that ID. A test should kill the target in a find-goods mission and confirm it drops one of the right item. It should also confirm that other enemies, and the target in other mission types, still drop as before.